The fragment type wrapped by FunctionResult has the cryptic name `f.fn`. It tells readers nothing about what it holds and is hard to search for. Give that type a descriptive name so the result wrapper and its callers in the modeling pipeline read clearly.

FunctionResult is a thin wrapper. It stores a single fragment in a readonly field, takes that fragment in its constructor and returns it unchanged from Function(). Its doc comment says the field is never null when ModelingService builds it, because both fragment overloads return null rather than wrap a null fragment. The only problem is the name: `f.fn` is unclear, and it shows up in the field, the constructor parameter and the return type of Function(). I want the type itself renamed to something that says it is a finished, built fragment, and BuiltFragment fits.

I'm renaming the type and not adding an alias or a second wrapper, because an alias would leave two names in use. The rename is purely nominal, so behaviour, nullability and the ModelingService contract stay the same. The rename also reaches beyond this file. The pipeline code that declares the `createdGenirTube` local has to switch to the new name, and there are probably other uses across the project that still need to be found. A compile of the whole solution is the real check here. A test only needs to confirm that Function() still returns the same instance that was passed to the constructor.